In the map-pieces confirmation panel code, the local variable holding `curMapState + 1` is named `preMapState`. That name suggests the previous state when it is really the next one. Rename it so the intent is clear, with no change to behaviour.

When a map piece is found, the code builds a "found map pieces" message and picks an icon for the confirmation panel. The icon name comes from the map state enum: the code takes `curMapState + 1`, lowercases its name, and wraps it as "icon_…_pieces". The comment gives WASTE_LAND as the example. The local holding that value is called `preMapState`. Because it is one past the current state, "pre" reads as "previous", which is the opposite of what it holds. Someone maintaining this could easily "fix" the arithmetic to match the name.

I'll rename the variable to `nextMapState` and update its one use in the `UpdateInfoByEvent` call. The expression itself, the string building and the comment stay as they are. The variable is local, so no other code depends on its name. Nothing observable changes. The only possible check is that the icon string matches what it produced before.